The precompiled Razor views carry a large number of `using` directives that the view code never references. The Account User view, for example, pulls in service interfaces, filters, many model namespaces under `RequestorWebMVC.Models`, and an Oracle activity plugin repository namespace. Several dashboard and inventory views have the same clutter. This noise hides which namespaces each view really depends on. It also couples views to projects they don't use and makes the generated files harder to review. Each view should import only what it actually uses, and rendering should not change.

The generated class for Account/User.cshtml starts with a global block of `using` directives. That block includes `Requestor.Services.Interfaces`, `RequestorWebMVC.Filters`, the Customer, Dashboard, Product, Role, Search and Services model namespaces, the whole `TicketServices` family, and `Requestor.Domain.SC.Repository.TicketPlugin.ActivityPlugin.Oracle`. After that come per-line directives tied to lines 2 and 4–7 of the .cshtml: `RequestorWebMVC.Enumerations`, the `Requestor.Domain.Model.TicketServices` namespaces and `Models.TicketServices.Reports`. As far as I can tell, none of them back anything the view references. They probably piled up from a shared imports list and copied `@using` lines.

I'll trim only what is unused. I'll keep `Requestor.Domain.Model`, `Requestor.Domain.Enumerations`, `App_Start`, `Helpers`, `Models`, `Models.Account` and `Models.Shared`, along with Trirand's MVC namespace and routing. I'll leave the `#line` markers in place, because they keep debugger and error mapping to .cshtml line numbers stable. Deleting those blocks would shift the mapping, so I empty them instead. The same cleanup covers the Inventory category and products views and the dashboard partials `_NumberOfChatCallsTime` and `_AverageFirstAssignTime`. The Razor sources themselves probably also need their `@using` lines and any web.config namespace entries adjusted, or the generator will bring the directives back.

The main risk is extension methods. An HTML helper or LINQ-style extension can be used with no visible type name, so I still need to check which namespaces supply extensions before dropping them. The same goes for names that resolve only through one of these imports. The check that matters is that the precompiled views still compile and that the User page and the affected dashboard and inventory views render as before.